Replaying a Photon mission and clearing it with a lower score overwrites the saved star rating, so a player who already earned three stars can drop to fewer. The saved rating for each mission should only ever go up, keeping the best result.

Today MissionClearWnd, on a clear in a Photon zone, switches on missionInfoData.missionNumber. It assigns GetStarPoint(cp_gameManager.GetResultPoint(), Photon) straight into the matching photon_mission_N field. Whatever the latest run earned replaces the stored value, even when it is lower. The fix is to keep the larger of the stored value and the new star count in each of the ten cases. I'd rather wrap each assignment in System.Math.Max than add a separate comparison step, because that keeps the existing switch shape intact. The Graviton branch after it probably has the same overwrite and still needs a look.

The test seeds photon_mission_1 to 3 through FileDataManager. It then plays the mission to a clear that doesn't earn the second star (Sp_star2 is hidden). It checks that the clear window shows and that the saved value is still 3. That pins down both that the displayed result reflects this run and that the persisted best is not reduced.